The word-tap handler in the page code is hard to read. It declares a local copy of the view's full text that nothing ever uses, and the value passed to the word-articles screen has a meaningless name. It needs tidying without changing behaviour.

In OnWordClick I cast the view to a TextView and immediately store textView.Text in allText, but nothing in the method reads allText afterwards. The method works from SelectionStart and SelectionEnd, and it returns early when either one is -1. The local only adds noise, so I'll drop it. Further down, the word name is converted to the preferred script. It stays unchanged for IAST and goes through TextServices.ToDevanagari otherwise. The result lands in s1, which tells a reader nothing. I'll rename it to scriptName so the "name" extra sent to WordArticlesActivity reads clearly.

This is a rename-and-delete only. The early return, the script choice, the extra key and the activity started all stay the same. Removing the read of textView.Text could in principle drop a side effect, but reading a TextView's text has none here. In the page base class, the local named type in RestoreOrCreatePage gets the same treatment: it holds a restored page, not a type. There's no new behaviour to test. Existing word-tap behaviour should simply still pass the correctly scripted name.